When a special case has no exact-match and no pattern-match material numbers, saving it should leave the material table alone. Today an empty special case builds no filter at all, so the material update likely hits every material instead of none.

The service collects two lists of material numbers, eqMaterialNumbers and likeMaterialNumbers, and builds a SqlSugar Expressionable of BdMaterial. It adds an OrIF for the Contains check only when the exact list is non-empty, and one Or clause per pattern entry. When both lists are empty, nothing is added. The existing comment says as much: no condition is added. The update that follows probably consumes this expression as its where clause. With no condition, that probably comes out as an always-true filter, so every material would be updated rather than none.

The simplest fix is to return before building the expression when both counts are zero. I prefer that to forcing an always-false condition into the builder, because it also skips the database round trip. I also rewrite the comment to say that no material is changed. The early return needs a look to confirm nothing after the update in this method still has to run in the empty case. A test should pin down two things. A special case with both lists empty leaves all material rows untouched. A case with only pattern entries, or only exact entries, still updates exactly the matching materials.